The chart-building code carries needless noise: a line series is copied into a second local only to attach a mouse handler, and the difference values are cast to float though they probably already are. I want this tidied, without changing how charts behave.

When `chartType` selects a line chart, the code builds `lineseries`, hooks `lineseries_SelectionChanged`, adds it to `chartTemp.Series`, then assigns it to `lineseriesmouse` just to attach `LineSeries_MouseDown`. Because `LineSeries` is a reference type, the alias is the same object. Attaching the handler directly to `lineseries` is equivalent and clearer. The same pattern with `lineTemp` and `byTest` exists in another file, so I am changing both together.

In the two difference loops, `diff` is computed as `(float)(yData[iDiff] - num)`. I am dropping the cast, but first I have to check that `yData` holds floats and that `num` is a float. If either is double, the code without the cast will not compile, so the compiler catches that case. The surrounding try/catch stays as it is. There is nothing new to test. A quick manual check that clicking a line series still fires `LineSeries_MouseDown`, and that the difference values are unchanged, should be enough.